On the order BOM quantity form, the "Load Data" button does nothing, and the "Export to Excel" button has no click handler, so it does nothing either. Users need to load the ORDER_BOM_QTY table variant from SAP into the grid and its sales-order and work-package filters. They also need to export what is loaded to an Excel workbook.

Right now buttonLoadData_Click has an empty body, and the designer wires no Click event to buttonBackup, so neither button does anything. The form already keeps dtc and dv and has refreshTable. It probably has populateSalesOrderComboBox and populateWPComboBox too. Loading should read the "ORDER_BOM_QTY" variant through SAPTableVariantConnection into dtc and set dv to null so no stale filtered view survives. Then it should bind the grid, clear both combo boxes so a second load doesn't duplicate entries, and run refreshTable and the two populate methods.

For the export I'll reuse the existing Json serializer and JsonToExcel, not write Excel from the form directly. JsonToExcel.createExcel needs a body: it reads path+file.json into a DataTable and saves it as .xlsx through EPPlus. I also have to add the Click wiring in the designer. An edge case is exporting before anything is loaded, when dtc may be null; that still needs a look. A test should confirm that loading fills the grid and combos, and that an export produces the workbook.